The trajectory reveal always advances by a hard-coded 0.02 of the gradient per fixed step, so a full undecayed build takes 50 fixed steps no matter what build time is configured. The reveal speed should follow the configured build duration, so designers can tune how fast the trajectory draws.

Right now BuildTrajectory increments trajectoryBuildFrame and sets the transparent alpha key's time to trajectoryBuildFrame times 0.02. The existing comment admits the reveal takes 50 fixed steps "whatever the build time is". Once that key time reaches 1 minus decayValue times 0.01, endFull is true and the code hands over to the full red or yellow gradient. The magic constant ignores any configured build time, so the animation length is fixed. I want to replace it with trajectoryBuildPercentFactor, derived elsewhere from a total frame count, trajectoryBuildTotalFrames. That count probably comes from the build time divided by the fixed timestep, and the factor would be its reciprocal.

Deriving that factor happens outside this method, so I still need to check where the build time lives, and where both values get initialised. Precomputing the factor keeps the per-step work to a multiply. Edge cases: a zero or very small total frame count would make the factor infinite or huge, so the total should be clamped to at least one frame. Keys past 1 should also be handled, but the endFull check catches them. A test should confirm the handover happens after roughly total frames times one minus the decay fraction.